The gradient label printed on the vertical profile drawing is wrong whenever the vertical axis is exaggerated. It reflects the slope as drawn, not the true slope. The label should show the real gradient regardless of the vertical scale, so that readers get correct design values.

When mLSVIPSlope is set, the profile code writes a "Gradiant" label at xCh, offset below xZ2 or xZ1 by twice mTxtSzVIPTop. The value printed is Math.Round(xISlope, 2). xISlope appears to be computed from drawing coordinates whose vertical component is scaled by mMFY, the vertical magnification factor. That would explain the mismatch: with any exaggeration other than 1, the printed slope is multiplied by mMFY. The fix is to divide xISlope by mMFY before rounding, in both places the label is drawn.

I am not changing how xISlope is computed because it probably still feeds the geometry and the label placement (xYawr), which need the exaggerated value. I need to confirm mMFY can never be zero here. A test should check that with mMFY = 1 the label is unchanged, and that with, say, mMFY = 10 the label equals the real rise over run.